The volume details view crashes when it opens for a volume device that has no drive letter property, such as an unmounted volume or a partition without an assigned letter. It should open anyway, leaving the drive letter label blank instead of throwing.

In InitializeData, the volume label text comes from calling getPropertyByKeyFromDevice for DRIVE_LETTER and then calling getValue() on the result, with ":" appended. Volumes without an assigned letter probably have no such property, so the lookup returns null and the dereference throws. The unchanged code just below already fetches VOLUME_NAME into a Property variable, which suggests the lookup is known to return null for missing keys.

I'll bring the drive letter in line with that: keep the Property in a local, and build the label from getValue() plus ":" only when it is non-null, otherwise set an empty string. I'm not showing a placeholder such as "?:" because the size label next to it also starts out as an empty string. A property that exists but holds an empty value would still show ":" alone. That's outside this fix. A test should open the view with a device that has no DRIVE_LETTER property and check that no exception is thrown and the label is empty. A device that has a letter should still show it followed by a colon.